A stored transmission can only be shown as raw stored fields today. Users want one readable summary of it: file, procedure, transfer method and state, sender and receiver, creation time, record count, and whether eXTra can carry it to the GKV communication server, and if not, why.

Today the existing test can load a stored EveDatenSendung and parse its MeldeDaten bytes with EveFileInfo.FromBytes into a MessageInfo. Nothing gathers that into something a user can read. I am building the summary from the stored sending. Where the bytes parse as a MessageInfo, the file's own values for sender, receiver number and creation date take priority over the stored ones. The receiver name still comes from the stored data. The record count leaves out the VOSZ lead record and the NCSZ closing record. If Daten is null or does not parse, the stored fields stay, the count stays 0, and eXTra is reported as not possible. For the eXTra verdict and its reason I reuse ExtraSvKonfig.UebertragungMoeglich rather than checking the rules again.

In the existing test I extend the case that already loads the sending. It should pin down a count of 2, sender 12345678, eXTra not possible, and a text line "Empfänger: 98765432 AOK Test". Why this test file should be refused still needs a look at its setup.